The service that shows the black-curtain overlay subscribes to the world map manager's "tile map init finished" event by a general game-event id, not by the map's own event enum. This leaves it out of step with how the map now raises that event. It should register and unregister against the map's own init-finished event so the overlay is re-checked once the map has loaded.

At setup the service binds the BlackCurTain and BlackType role props and listens for Scene_Switch. It also adds TileMapInitFinished as a listener on WorldMapManager.Instance, keyed by Civilization.GameLogic.Event.EventDefine.TileMapInitFinished. Teardown removes the same listener with the same key. The comment says the overlay panel depends on the map being there, so the check after map init matters. The listener should probably be keyed by the world map's own event, TileMap.WorldMapEvent.WORLD_MAP_INIT_FINISHED, cast to int. Whether the manager actually raises that value is something I still need to confirm in WorldMapManager. Several other files are moving event, UI and pay references to their canonical namespaces in the same pass, so this fits that cleanup.

The add and the remove must use the identical int key. If they differ, the remove silently leaves a stale listener that can fire after teardown. I'll change both together. The Scene_Switch listener stays on EventDefine. It's also worth a look whether anything else still listens on the old EventDefine.TileMapInitFinished id. A test should show that TileMapInitFinished runs when the map finishes initializing, and that it no longer runs after teardown.